The scrolling window proxy for MBS_Database_Validation still reaches the dictionary through an instance-qualified `this.root`. Elsewhere in the project, proxies now reach the dictionary root without an instance. Some do so from a constructor's base-call argument, and some through a dictionary root type that no longer needs a cast. With that in place, this proxy's property getters no longer build. The scrolling window and its fields (type string, DictID, Resid, physical name, resource name, data pathname) should resolve exactly as before. They should use the same shared root as the other proxies, so the dictionary assembly compiles again.

Today every getter in this scrolling window proxy walks from `this.root.Dictionary` down through `Forms["MBS_Database_Validation"]`, `Windows["MBS_Database_Validation"]` and `ScrollingWindows["MBS_Database_Validation_Scroll"]`. The field properties then index `Fields` by name and cast the result. "(L) Type String", "Physical Name", "Resname" and "Data Pathname" are cast to `FieldWithEvents<String>`, and "DictID" and "Resid" to `FieldWithEvents<Int16>`. Nothing is cached. Each read repeats the lookup, so a bad name or a wrong cast only surfaces when the property is read.

The problem is the `this.` qualifier. In the other proxies I'm touching, one new constructor passes `root.Dictionary.Forms["MBS_Activity_Log"].Windows["MBS_Activity_Log_Detail"]` to its base constructor. A base-call argument can't touch instance members, so `root` there has to be reachable without an instance, which probably means it is static. Another proxy's `Dispose` now holds `root.Dictionary` in a `Dex.DictionaryRoot` local rather than `Dex.Dictionary`. Several function accessors also drop their `(Dictionary)` cast on `root.Dictionary`. If `root` is static, `this.root` is a compile error in C#, because a static member can't be reached through an instance reference. That is why these getters break, and not any change in lookup behaviour.

The fix I want is to drop the qualifier and write `root.Dictionary...` directly, the same way the other proxies now do. I could instead keep an instance field on each proxy that forwards to the shared root, so `this.root` keeps compiling. That adds per-instance state with no purpose and pulls this proxy out of line with the rest. It also leaves a second path to the dictionary that could drift. Leaving the qualifier and adding casts gains nothing either, since the root's dictionary already exposes `Forms` with the right type. The other files are removing exactly such casts.

The edge case to watch is name resolution. Once unqualified, `root` has to bind to the shared member, not to a local, parameter or same-named member of this nested proxy type. These getters declare no locals, so that should hold. I still need to check the enclosing types for anything else named `root`. Everything else must stay the same:
- the form, window, scrolling window and field key strings, including the spacing in "Physical Name" and "Data Pathname"
- the cast types, so DictID and Resid still come back as `Int16` fields within -32768 to 32767
- the per-call lookup, which only shows a failure when a property is read
The existing comments about exact resource names, cast mismatches throwing `InvalidCastException`, and scrolling-window fields reflecting the current line stay accurate, so I leave them as they are.

Beyond this file, every proxy that still says `this.root` needs the same treatment, as in the MBS_Custom_Tables_Setup scrolling window. So does any remaining `(Dictionary)root.Dictionary` cast or any local typed `Dex.Dictionary` that receives `root.Dictionary`. I'll search the project for both patterns rather than rely on the files I already know about.

For tests, the first bar is that the dictionary assembly compiles. Beyond that, a test should pin down four things when the MBS_Database_Validation form is available:
- the scrolling window property returns the "MBS_Database_Validation_Scroll" scrolling window
- each field property returns the field with the matching name
- the DictID and Resid accessors yield `Int16` fields and the others `String` fields
- reading a property against a dictionary missing the form still fails at read time, not at construction